The assistant's core class has several robustness problems. Calling Initialize more than once subscribes to network address changes again, so each address change triggers Change several times. Terminate leaves both the subscription and the update timer running, so configurations can still switch after shutdown. A network event can fire Change while another thread is connecting or disconnecting a configuration, and the two calls interleave. Netlet discovery throws when any loaded assembly contains a type whose dependencies can't be loaded, which breaks startup entirely. After each of these, the assistant should behave predictably.

Right now Initialize clears _confs, loads the configuration and then adds NetworkChange_NetworkAddressChanged to NetworkChange.NetworkAddressChanged. Nothing ever removes that handler. A second Initialize stacks a second handler, so every address change runs the handler twice. Terminate only clears _confs. The event subscription and _timerUpdate stay live after it returns. Nothing serialises Initialize, the two Change overloads or Terminate against each other. The network event probably arrives on a thread-pool thread and the timer on its own thread, so Change(cfg) can overlap another Change. One might then disconnect the current configuration while the other is still connecting it.

To make re-subscription idempotent, I'll unsubscribe right before subscribing. Removing a handler that isn't attached is harmless, so this works on the first call too. Terminate will unsubscribe and stop _timerUpdate before clearing _confs. For mutual exclusion I'll mark Initialize, both Change overloads and Terminate with MethodImpl(Synchronized). These are static methods, so that locks on the type. It is reentrant, so Initialize calling Change, and Change calling Change(cfg), won't deadlock. A private lock object would be tidier. But the attribute covers every entry point with little churn, and nothing else probably locks on this type. That is still worth checking.

The netlet scan calls ass.GetTypes() on every assembly in the AppDomain. That throws ReflectionTypeLoadException as soon as one type can't resolve its base type. I'll catch that exception and use ex.Types, which has null entries for the types that failed. Filtering out the nulls keeps the valid types from that assembly in the scan, rather than skipping the whole assembly. Other exceptions still propagate.

The test should load an assembly whose type derives from a class in an assembly that can't be found. It can build Broken.dll with a Child type whose parent lives in an unsaved Missing assembly, then load Broken from its bytes. Then it starts the assistant and checks that the first configuration whose tests pass still connects. That proves discovery survives the broken assembly.